The NFC tag memory layout is spread across the code as bare numbers. The Android writer uses byte offsets such as 60, 80, 100, 140, 176 and 180 with lengths of 20, 8 or 4. The parser reads fixed positions from 16 to 52. The view model limits each text field to 20 bytes. Nothing ties these together, so a layout change means hunting down every literal, and a missed one silently corrupts tags. The layout should be defined once, by field name, and used everywhere. Page order and what gets written must stay exactly as they are.

Today the write routine in the Android NFC writer has one loop per field. Each loop turns a byte offset into a page number by dividing by `tagToWrite.PageLen`, copies one page of `RawData` into `tmpArray` and sends it with `writeOneBlockCmd`. Personalization writes five 20-byte text fields at 60, 80, 100, 120 and 140. It then writes one page at 28 and four bytes at 56 for the recalibration date. Password mode writes 8 bytes at 180. Adjustment writes six 4-byte calibration values in the fixed order 36, 32, 44, 40, 48, 52. After the switch, a page at 176 is always written. Every one of those numbers is a literal, and the loop bound literal (20, 8 or 4) has to agree with the offset beside it.

The parser has the same layout hard-coded for reading: serial number at 16, calibration date at 20–23, the validity marker at 25, the software version bytes at 26 and 27, and the calibration block from 32 to 52. The view model separately hard-codes 20 as the byte limit for Firstname, Lastname, Company, Division and InternalDescription. If any field moved or grew, three places would need the same edit. Nothing would flag a mismatch, such as a view model limit larger than the space the writer copies.

I want one memory map holding a named `_index` and `_len` for each field, and I want every consumer to read from it. I considered folding the repeated loops into a helper that takes an index and a length. It would shrink the code, but it changes the shape of the write path, and I'd rather keep this step a pure renaming. Each loop keeps its structure, and only the literals become `NfcMemoryMap.Firstname_index`, `NfcMemoryMap.Firstname_len`, `NfcMemoryMap.CalibMeasLow_index` and so on. The write order stays exactly as it is. This matters because the comments say a partial failure leaves earlier pages written and later ones unchanged. The Adjustment order is also deliberately not ascending.

The edge cases stay as they are rather than getting fixed here. The integer division still assumes every index and length is a multiple of `PageLen`. If a constant broke that, pages would be silently skipped or misaligned, so the map's values have to keep that property. The SI_IMP write stays a single-page loop with the bound of 1, whatever the page length, so it gets only an index constant. The software version is read at the version index and the byte after it, which keeps major and minor in the same positions as before.

Beyond the writer, the parser switches to the map's indexes and the view model setters compare against the per-field `_len` values. While in the view model, I'll replace the `(int)MeasUnit == 0` check with a comparison against `MeasureUnits.Metric`, the same kind of magic-number cleanup. I still need to confirm the enum value is the one that was 0. The map has to live where both the Android writer and the shared Infrastructure code can reference it.

Tests should first pin every constant to its current value (Firstname_index 60, Password_len 8, ValueChanged_index 176, and so on), so the map can't drift unnoticed. A writer test with a fake tag and a page length of 4 should record the page numbers sent in each mode. Personalization should start with pages 15 through 19 for the first name, Adjustment should keep its 9, 8, 11, 10, 12, 13 sequence, and the final page should be 44. A parser round-trip on a known byte array should give the same model as before.